If the player starts a gem spin at the hat machine and then switches to the hat shelf page before the spin ends, the spin never finishes. Its animation stops when the machine is hidden. On returning, the machine still counts as spinning, no gems are taken and no hat is awarded. A spin the player paid for should survive the page switch and pay out normally when the machine is shown again. The shelf should still show the worn hat as selected.

HatGachaController starts the gem spin by setting isSpinning, disabling GemButton, and running PlaySpinAnimation with a lambda. That lambda does the real work: SpendGems(gemPrice), the analytics call, awarding the hat and clearing isSpinning. The ticket path works the same way through PlaySpendTicketsAnimation. When a shelf page tap hides the gacha, Unity stops its coroutines, so the lambda never runs and isSpinning stays true for good. OnEnable only calls Init and does nothing about a spin that was cut off. I could block page taps while isSpinning is true, but that is a wider UI change and the player would still be stuck if anything else hid the panel. Instead I will store the completion action in a spinFinish field when either spin starts. In OnEnable, if isSpinning is still set, I restart PlaySpinAnimation with that stored action, so the spin plays again and then pays out exactly once. Nothing has been charged yet, because the charge happens inside the callback.

The existing hat selector test already switches from the machine to the shelf. I will extend it to tap SpinForAHatWithGems just before PageButtonController#2, and to keep checking that the grid has six items with HAT_001 selected. Then it goes back via PageButtonController, runs frames, and asserts that isSpinning is false, premium currency is 40 and the player owns 3 hats.